Two scan results come out wrong. When the user's temp path is AppData\Local\Temp, every temp file appears twice in the Temp Folder section. Registry values that name an existing program followed by a plain word, such as "%windir%\present.exe minimized", are reported as broken paths. Both make the results look wrong and could lead users to clean entries that are fine. Each temp file should be listed once, and such values should count as valid.

tempFolder() enumerates the user's temp path, then enumerates the AppData\Local\Temp path it builds from %appdata%, and appends the second list to the first. When the two are the same folder, every file ends up in mTempFolder twice. I would rather not scan the second folder at all than scan both and drop duplicates afterwards. The check compares the two full paths case-insensitively, with trailing separators trimmed. The built path uses backslashes, so I turn them into the platform separator before calling GetFullPath. The scan test already seeds a file in that temp folder, so I can pin this with Assert.Single on mTempFolder next to the existing Windows temp assertion.

validatePath currently treats only a quoted path, or text with " -", as carrying arguments. An unquoted "%windir%\present.exe minimized" is probably checked against the disk as one path and fails. Before changing it I need to look at how it splits the string, so that a program path followed by a plain word counts as a program plus its arguments. The existing cases must keep passing: a missing bare exe stays invalid, a folder stays valid, and "Gone\gone.dll,1" stays invalid. The new test case needs present.exe to actually exist, so the test writes an empty file at the expanded %windir% path, with backslashes turned into forward slashes so it also works on this test host.